Jack's trick shot doesn't fly its own speed or distance. It uses the normal attack's projectile speed and range, even though its other projectile settings (think interval, collider radius) come from its own named values. Tuning the trick shot's speed or range does nothing. It should travel as configured for the trick attack, past the normal shot's reach.

In the OnChannelStart handler of trick_attack, the LinearProjectileAction is built with speed from hero_attack_projectile_speed and range from hero_attack_projectile_range. Those are the normal attack's values. The lines just after it already read hero_trick_attack_projectile_think_interval and hero_trick_attack_projectile_collier_radius, so the speed and range lookups look like leftovers copied from the normal shot. The spawn point, one unit ahead along FaceForward, is correct, so I'm leaving it alone. The fix is to read hero_trick_attack_projectile_speed and hero_trick_attack_projectile_range by level instead. I still need to confirm that both names exist in ValueNames and have per-level data in the hero's configuration. If they don't, GetNamedValueByLevel would fail or return nothing.

A test should show the trick shot reaching further than the normal one. I'll place the enemy at a distance the normal shot falls short of, meaning beyond its range of 8 but within 10 counted from the spawn point ahead of Jack. I'll raise Power so a single hit kills, tick frames past the trick's cooldown, switch to Skill2 and fire, then assert the enemy is dead.